The comanda printing routine wraps its config lookups for WL_GLOSA_MULT and WL_COMANDA in explicit object casts that add noise and hide what the value really is. These reads should be plain and readable, with printing behaviour left as it is.

In ModuloImpresionComanda, both config reads go through CommonClass.Funciones.ObtieneValorConfig with Principal.ListaConfig, and each result is cast to object. One is then passed to ToString().Trim() for MostrarGlosaMult. The other goes into Convert.ToBoolean for ImprimirComanda. The casts look like leftovers. If ObtieneValorConfig already returns object, they do nothing. If it returns string, Convert.ToBoolean picks the string overload instead of the object one. Either way a recognisable boolean text parses the same, and an unrecognised one still throws, as the comment there says. I still need to confirm the return type, so that dropping the cast does not change which overload is chosen in a way that matters. I am keeping Convert.ToBoolean rather than switching to a tolerant parse, because changing how bad settings are handled is a separate decision.

The same tidy-up touches the voucher discount code in two other places. There a Convert.ToDouble or (double) on ValesQR.DescuentoValeQR goes away before dividing by 100. One existing comment says that cast is what makes the division floating-point. So I must check the declared type of DescuentoValeQR. If it is an integer type, removing the cast turns a discount of 10 into 0 instead of 0.10, and those edits would need rethinking. A test should pin ImprimirComanda for "true", "false" and an invalid value, and check that porcentaje and porcDesc come out as 0.10 for a discount of 10.